The student list built by `BindSql` shows each student's name and supervisor name as clickable links. When a name contains characters such as `&`, `<` or `>`, the page treats them as markup instead of text. The name then shows up garbled, gets cut short, or breaks the link and the grid cell around it. Names should always appear exactly as stored and stay inside their links, whatever characters they contain. Staff rely on this list to find and open student and supervisor records.

`BindSql` builds the grid HTML inside the SQL itself. The `xm` column becomes an anchor whose `onclick` opens the student info page. The `dsxm` subquery on `xk_dsxx` builds a similar anchor to the supervisor page. In both cases the raw name is concatenated between `>` and `</a>` with no encoding. If a stored name contains `<`, the browser reads it as the start of a tag. If it contains `&`, it can turn into an entity. The displayed text then differs from the data and can break the surrounding markup.

The fix belongs where the markup is assembled. Here that is the T-SQL string, so I wrap each name in nested `replace` calls that turn `&`, `<` and `>` into `&amp;`, `&lt;` and `&gt;`. The `&` replacement has to be innermost so that it runs first. Otherwise it would re-escape the entities produced by the other two replacements. Encoding in the grid's rendering code is another option, but the column values already contain the anchor HTML, and escaping there would also escape the `<a>` tag. I leave `xh` and `dsbh` alone. They go into the URL inside the `onclick` attribute, which needs a different kind of escaping, and they are probably plain codes. That is worth a look later rather than folding it into this change. Quotes in names are not handled either, but they sit in element text rather than an attribute, so they do not affect the link text.

Edge cases: a NULL name stays NULL through `replace`, the same as before. The column aliases `xm` and `dsxm` stay the same, so the grid bindings should not need changes. A test should store names such as `A&B` and `<x>` and check that the rendered link text shows them literally. A name that already contains `&amp;` should come out double-encoded, so the literal text `&amp;` is displayed.